When a report has no collected customers, the customer ID list is empty. The phone-number lookup is still sent as "NCodeItemID in ()", which is malformed. The report should load normally in this case, with no phone numbers and no database error raised.

Right now the code gathers the IDs of all collected customers into customerId. It builds the filter "NCodeItemID in (" + customerId + ")" and calls WSSynCaller.GetOnePage against 31101 with it. WinFunction.ParseDBReturn then checks the result. If no rows produced an ID, customerId is an empty string and the query ends up with "in ()". That is invalid SQL, and ParseDBReturn probably surfaces it as an error to the user, even though the honest answer is simply "no customers".

The simplest fix is to run the fetch and the ParseDBReturn check only when customerId is not empty. If it is empty, customer keeps whatever value it had before this block. I still need to check that later code reading customer copes with null or an empty table rather than assuming the lookup ran. A test should cover a report with zero customers and expect no error and no phone column values. It should also cover a report with a few customers and confirm the phone lookup is unchanged.